In tabbed input pages, especially the assistant-style ones, tapping a tab header jumps straight to that tab, even when an earlier tab is not finished. Later tabs build on what the earlier ones took over, so a user can reach a step whose data is missing or stale. The only guard today is the step-by-step button path. Tapping a header should show the tab only when the page allows it. If it refuses, the user should see why, for example a message from the first unfinished earlier tab.

Today CTabHeaderCtrl wires each header, whether an image shortcut or a text label button, directly to SelectTab. The control therefore switches content unconditionally. The owning page has no say, although it knows which tabs depend on which. In the assistant page, OnButtonClicked checks CanLeave and HasData before moving forward, but a header tap bypasses all of that. The header control is the single place where taps land, so that is where the veto has to go.

I don't want the control to know about ITabbedDialogBaseTab, CanLeave or HasData, because it is a generic control working on CTabHeaderCtrlItem. So I give it a public optional callback that takes the tapped item and returns Task<bool>. A null callback keeps today's behaviour of every tab being selectable, so other users of the control are unaffected. The tap handler becomes an async void that awaits the callback and calls SelectTab only on true. Async void fits here because it is an event handler from a tap lambda.

The callback must be async because the page's checks (CanLeave) are async and it shows an error message. The refusing side is responsible for explaining why, which the doc comment should say. CTabbedDialogBaseView sets the callback right after creating the control. Its KannTabWaehlen checks each visible tab before the target through a shared PruefeTab, which OnButtonClicked then also uses. The assistant subclass overrides it to update its Zurück/Weiter buttons.

A test should pin down four things:
- With no callback, a tap selects.
- A callback returning false leaves the current tab unchanged.
- True selects.
- Tapping the already current tab still goes through the callback.